The world's level data loads from a world number that is not derived from the levels the world holds, and boss levels are not recorded anywhere central. Each world should load its own level file, register its boss levels, and have its level buttons finish loading once that data is available.

Today LoadLevelInfos builds the resource path "JSON/Level/world_{0}" from worldNumber. Nothing in this method sets worldNumber, so it probably relies on a value set elsewhere, which can disagree with the buttons the world actually holds. For each JSON entry it records banditsEnabled and mode keyed by level, but nothing collects which levels are boss levels. The buttons also have no clear point at which their per-level data is ready.

I'll derive worldNumber from WorldMediator.GetWorldForLevel using Buttons[0].LevelNumber, which assumes every world has at least one button and that the first button belongs to that world. In the JSON loop I'll add each level to WorldMediator.Instance.BossLevels when IsLevelBossLevel reports it is one. Only after that loop do I start button.Load(this) for each button, so the buttons see filled dictionaries. The Load coroutines are started but not awaited, so IsLoaded can become true before they finish. BossLevels is probably a plain collection, and loading a world twice may add duplicates; that needs a look. A test should check that boss levels are registered once per load and that the buttons load after the level data.